The registration prompt shown before burning a slide show only covers Video CD. It always sets the project's disc type to VCD before starting registration, and it judges completion only by whether VCD is registered. A DVD slide show therefore has no prompt of its own. Reusing this one would switch the project to VCD and never notice when DVD registration finishes. I want a DVD slide show to get the same prompt, with the same OK, Cancel and timer behaviour, but acting for DVD. The VCD prompt should behave exactly as it does today.

The dialog has the disc format fixed in three places. When OK starts registration, it sets _SlideShowProject.SlideShowType to SlideShowFormat.VCD before calling StartRegistrationProcess. The Cancel handler stops _RegistrationTimer and closes the form only when _SlideShowProject.VCDRegistered is false. The timer tick calls CheckPrimoSDKActivation and then checks VCDRegistered to decide that registration is done. Because all three refer to VCD directly, nothing in the form can serve DVD as it stands.

I could copy the whole form for DVD, but that would duplicate the designer code, the resources and the careful ordering notes about the timer and the OK button. I could also pass the format in through the constructor and switch on it in each place. That would mean a branch at every use and a second property lookup. I prefer two protected virtual members on the form. DiscFormat returns VCD, and IsRegistered(SlideShowProject) returns VCDRegistered. The three uses then go through these members, and a small subclass overrides both to answer DVD and DVDRegistered. The base class keeps returning the same values it uses today, so the VCD path does not change. While I'm in the file I'll also drop the using directives it no longer needs and keep only the System ones and the skinning one.

The edge cases follow from the existing flow. The Cancel handler must consult the same format as the tick. Otherwise a DVD prompt would stay open or close on the VCD state. The timer tick must also stop the timer before anything else happens once IsRegistered turns true, as the comment there requires. The override sits in its own small class derived from this one, so it reuses InitializeComponent and the base class's resources. Whether a subclass resolves those resources cleanly still needs a look. Wherever the DVD flow chooses which prompt to show, it also has to create the new class, and that is in other files.

A test should pin down that OK on the DVD prompt sets SlideShowType to DVD and that OK on the VCD prompt still sets VCD. It should also cover the completion check on the tick and in the Cancel handler: each prompt must follow only its own format's registered flag, so a project registered for VCD but not DVD leaves the DVD prompt waiting.